The drawing-side code reaches AutoCAD's Application class under several aliases. Some files call it Ap, some DbApp, some DocMgr, and the aliases point at two different namespaces: the ApplicationServices Application and the ApplicationServices.Core Application. Anyone reading or moving code between files has to stop and work out which class each alias means. We want one alias name used everywhere, so the active document and modal windows are always reached the same way. Renaming must not change which class any file binds to, and behaviour must stay the same.

In this crossing file the AutoCAD application class is aliased as Ap. It is used to fetch DocumentManager.MdiActiveDocument in the run-by-id path, the list path, the implied-selection path and Typed, and to call ShowModalWindow for the crossing window and the type window. Other files use Ap for the same class. Elsewhere DbApp or DocMgr point at Autodesk.AutoCAD.ApplicationServices.Core.Application. There is nothing wrong at run time. The trouble is readability and grep-ability: three names for what a reader thinks of as "the AutoCAD app", with nothing in the name saying which is which.

I'm settling on AcApp as the single alias. Each file keeps its current target, though. Files that used Ap keep pointing at ApplicationServices.Application, and files that used DbApp or DocMgr keep pointing at ApplicationServices.Core.Application. I could collapse everything onto the Core class, since DocumentManager is reachable there. That would break this file, because ShowModalWindow lives on the non-Core Application, and it would turn a pure rename into a binding change. Keeping the targets makes each file a mechanical substitution. The cost is that AcApp can mean either class depending on the file. That is still less confusing than three unrelated names, and the using line at the top of each file still says which class it is.

The edge case is a name collision. If any file already declares or imports something called AcApp, the new alias would clash or shadow it. The compiler will flag a duplicate alias, but I should still grep for existing AcApp uses before swapping. Every Ap., DbApp. or DocMgr. reference in a file has to be switched together with its using line, or that file stops compiling. The other aliases in these files, Cp and MDoc, stay as they are. Several more files beyond this one need the same treatment, probably across Access, SiteUse, Kerbs and the title-block code. A final search for the old alias names should come back empty.

No behaviour changes, so a clean build is the main check. It is still worth confirming by hand that the crossing window and the type window open as modal over AutoCAD. With no drawing open, the early return on a null document should still leave the commands doing nothing.